Some tests in the QuareLinStudio test suite call WvsConfiguration.Initialize themselves, while others start the audio or touch the settings without it. Tests then depend on run order and may meet uninitialized settings folders. Every test should start the same way the program does, through one shared start-up path.

Right now, SavedShowLoadsBackWithItsClips calls TestAudio.Start and then WvsConfiguration.Initialize. SettingsAreWrittenAndReadBack calls only WvsConfiguration.Initialize and never starts the audio. The start-up form and sound effects rack tests call neither. So whether the settings are initialized depends on which test ran first. TestAudio.Start already runs once for all tests under a lock and guards on _producer. I'll move WvsConfiguration.Initialize into it, before the audio setup, because the program sets up the settings' folders first. That needs a using for QuareLin.Library there. I prefer this over adding Initialize calls to each test, which repeats the same scattered setup that causes the problem.

In this file I drop the direct Initialize calls and have the settings test call TestAudio.Start. The other tests get a TestAudio.Start call too. Initialize now runs only once, when _producer is null. Later tests rely on that first run, so any test that needs a fresh Initialize still needs a look. A test should pin that the settings round-trip works when it runs on its own, in any order.